The share profile form decides whether it is editing an existing profile by comparing the profile's operation mode against a separate, standalone enum. It should use the mode values that belong to the share profile info itself. Opening an existing profile must reliably lock and fill the profile name, and saving an edited profile must not be rejected with "Profile already exists." Otherwise users cannot change their saved share profiles.

Today three places in this form test `OperationMode` against `OperationModeEnum.ModifyProfile`. The load handler uses that test to make `txtProfileName` read-only and fill it from `mShareInfo.ProfileName`. Two validation routines use it to skip the `IsSavedProfileExists` duplicate check: one checks against `ShareInfo.DatabasePath` and the other against `ShareInfo.MDBDatabasePath`. The mode, though, is a property of the share profile info, so the value it is compared with should come from the mode type that class defines, `ShareProfileInfo.Modes.Edit`. A standalone enum can drift from whatever callers actually assign. VB may also compare different enums by their numeric value without complaint, so a mismatch would probably not fail loudly. It would just make edit mode look like add mode. I am pointing all three comparisons at the owning type and not keeping the shared enum around. This matches the work in the surrounding forms, which are moving their enumeration-mode and back-end checks onto the `mGlob` enums in one consistent place.

I still need to look at every caller that sets `OperationMode` before opening this form and make sure it assigns from the same `Modes` type. Otherwise the comparison stays mismatched, just in the other direction. A test should open the form in edit mode and check that the name box is read-only and filled in. It should save an edited profile under its existing name on both the database-path route and the MDB-path route, with no duplicate tooltip. It should also confirm that a new profile with an existing name still gets "Profile already exists."